In the method of ClearCondition that updates the square count, the local variable is named `num`, which says nothing about what it holds. Give it a name that shows it is the number of squares added to `squareNum` in this update. Readers should not have to trace both branches to work that out. Behaviour must stay exactly the same.

The method compares the sequence length `OneGameInfo.Instance.OneSequenceSquareNum` against `sequenceClearNum`. If the sequence goes beyond the clear threshold, the local is set to `sequenceClearNum - sequenceSquareNum` and `sequenceSquareNum` is clamped to `sequenceClearNum`. Otherwise it takes the difference between the sequence length and `sequenceSquareNum`, and `sequenceSquareNum` catches up to the sequence. Either way the local is the increment added to `squareNum`. The name `num` hides that, so I'll rename it `addSquareNum`.

This is a pure rename of a local. Nothing outside the method can see it, so no other code needs to change. The early return, the comparisons and the assignments all stay as they are. A test, if one exists, should still get the same `squareNum` in both branches, including the clamped case, where the increment stops at `sequenceClearNum`.